The account de-duplication loop that fills the ListAccount combo box uses a local variable called key2. The name says nothing about what it holds, so the code is harder to read. The variable should say plainly that it is the account's display name. How accounts are listed should not change at all.

Right now the loop copies value.DisplayName into a local named key2. It then walks ListAccount, comparing each item's Content string to that value. If nothing matches, it adds a new ComboBoxItem whose Tag is the account and whose Content is the same string. The comment above already says de-duplication is by DisplayName only. So key2 is just a vague name, and the "2" suggests a second key that does not exist here. I'm renaming it to displayName so the comparison and the Content assignment read the way the comment describes.

This is a pure rename. The comparison, the break on the first match and the add step stay exactly as they are. Accounts with the same name but different brokers or IDs are still dropped. The variable is used in only those three places in this block, so nothing else needs updating. Existing tests that check which accounts land in ListAccount should still pass unchanged.